The blackout screen glitches when it is shown again while its previous show or hide fade is still running. Two fades fight over the gradient alpha, and a stale hide can finish late and deactivate the screen. A new show should cleanly replace any fade still in progress.

Right now both the show method and HideBack fire a fresh DOTween.To on the gradient alpha and keep no handle to it. If HideBack's fade is still running when the screen is shown again, two tweens drive UpdateAlpha at the same time. The old one's OnComplete callback, SetGameObjectNotActive, can then switch the object off after the new show has begun, or the old show's ShowTextElement can fire out of order. Setting bottomColor.a to 0 does not stop a tween that is already running.

I'll keep the running alpha tween in a _topTweener field, assigned in both places. At the start of the show, if it is still active, I kill it before resetting alpha and starting the fade-in. Killing it without completing means its OnComplete does not run, so the stale deactivate is dropped, which is what I want. I'm not changing PlayTweeners("open"/"close") here, though it could overlap in a similar way and probably needs a look.

A test should call HideBack, then show before animDuration passes, and check that the object stays active and alpha reaches 1.